The ships tests carry their own copy of the drag logic for dropping an object where no UI lies under the pointer. That copy already differs from how the typed drag line works in Scenes, so the tests can drift from the real drag. They should drive drags the same way the host does, with no duplicated code.

Right now DropOnNothing in ShipsTests finds the shown draggable object with Scenes.ShownObject. It then builds its own PointerEventData and walks each enabled MonoBehaviour on that object, calling begin, drag and end on each handler in turn before waiting 0.2 frames. The drag command in Scenes does the same job differently. It sets pointerEnter to the target and fires every begin handler, then every drag handler, then every end handler. So the test's "drop on nothing" does not follow the same sequence a player's drag does. I'll pull the body of the drag command into a public Scenes.Drag(from, to) and treat a null target as letting go over nothing. The drag command and the test then share one path, and the test drops its UnityEngine and EventSystems usings.

While I'm in there, the "name#N" parsing repeated in Shell.Find and ShownObject also becomes a single Shell.Nth helper. It should behave as before: a key with no "#", or with a non-positive number after it, gives 1 and leaves the key unchanged. The existing drop-on-nothing tests should still pass, and "name#2" should still pick the second match.